The temp folder path that ReadTempPath builds hardcodes backslashes. This happens in the default location under LocalApplicationData, in the check for a trailing separator, and in the per-version suffix. On a platform whose directory separator is not a backslash, the path comes out malformed, and the folder for each host version ends up in the wrong place. The path should use the platform's own separator and still end with exactly one separator.

Today ReadTempPath starts from LocalApplicationData combined with the literal "Galritra Group\Temp\". It then lets a registry setting override that value and expands any variables in it. Finally it appends Global.RevitVersion with exactly one separator. It decides whether to add a leading separator by testing EndsWith(@"\"), and it always appends @"\" afterwards. Every one of those separators is a backslash. Where the platform separator differs, the default path turns into a single odd segment. The trailing check then still matches the literal backslash, so the result is something like "Temp\2024\". I want Path.Combine with separate segments, "Galritra Group" and "Temp", followed by Path.DirectorySeparatorChar. The EndsWith test and both appends should use the same character, so a configured path gets one separator whether or not it already ends with one. The directory still gets created on first use. The comments should talk about "a separator", not "a backslash".

A configured TempPath that ends with a backslash, on a platform where the separator is not a backslash, would still get an extra separator. I leave that as it is for now. The same literal separators probably show up elsewhere. The store's culture and standard prefix in GetPathPrefix needs the same treatment. The R031 tests should stop setting TempPath with a trailing "\" and use the default folder instead. A test should run a command twice in one session, so that the second run finds the first run's store and index under the versioned temp folder. Another test should use a non-root standard such as NEN, so that the prefixed subfolder gets exercised too.